The rules for what counts as a game live only inside the running-game detection path in GameDetector. An exe name is a game if it is a known game or matches a custom entry. A windowed process is a library game if its path contains a launcher/runner name. Other parts of the app need to make the same decision, for example when checking a process outside detection. They should not copy these rules, so that both paths always agree on what a game is.

Right now DetectRunning builds its name set inline. It starts from KnownGames with a case-insensitive comparer, then adds each custom entry that is not blank, trimmed and reduced with Path.GetFileName, so a full path and a bare exe name match the same way. Further down, the library check decides `played` by testing whether the process path is non-null and contains any RunnerNames entry, ignoring case. Both rules are private to that method. Any other caller would have to reimplement them, and the copies would drift apart, for instance if one forgot the GetFileName reduction or the null guard.

I'll lift both rules into public static helpers on GameDetector, one returning the name set from the custom list and one answering whether a path is a library path. DetectRunning will call them, so its behaviour stays exactly as it is. I'm keeping the cache writes, the window enumeration and session creation where they are. Only the classification is shared, not the per-process bookkeeping. Exposing the cache or the whole scan would couple callers to detection state they don't need. The name helper builds a fresh set on each call, which matches what DetectRunning already did.

Edge cases to keep: whitespace-only custom entries are skipped, a null path is never a library game, and matching stays case-insensitive on both sides. The other callers that will use these helpers still need wiring up and a look. Tests should pin down a few cases. A custom entry given as a full path matches its bare exe name, and blank entries add nothing. Known games are always included. The path check returns false for null and true for a runner-containing path in any letter case.